The test that checks a second launch's arguments reach the running instance intact (`Arguments_arrive_whole`) blocks a thread on `Task.Wait` and `Task.Result`. That can stall or deadlock depending on where the completion runs, and a failure surfaces as a wrapped exception. I want the test to wait asynchronously, still fail within the same timeout, and report clearly.

Today `Arguments_arrive_whole` is a synchronous void test. It sends a job path with Japanese characters and spaces through `SingleInstance.SendToAnyRunning` and then blocks on `received.Task.Wait(3000)` and `received.Task.Result`. If whatever completes `received` needs the thread the test holds, the test can stall or deadlock. A faulted task also surfaces as an `AggregateException` instead of the real error.

I'll make the test an `async Task` and race `received.Task` against `Task.Delay(3000)` with `Task.WhenAny`. `Assert.Same` then checks that the winner is the received task, which keeps the same 3000 ms bound without blocking. After that I await `received.Task` and compare it to `sent` with `Assert.Equal`. The `finally` that calls `InstanceRegistry.Release()` stays as it is. The test should still pin down that both arguments arrive exactly as sent, including the non-ASCII path with spaces.